The user-picking grid in this admin control writes the Username and Fullname values into the page exactly as they are stored. A name that contains characters such as <, > or & can break the grid's markup or show up garbled. Both columns should display the literal text, while keeping the leading non-breaking-space padding.

Right now this control builds its Username and Fullname columns as plain BoundColumn instances with DataFormatString "&nbsp;{0}". DataFormatString is applied without HTML encoding, so whatever is in the data field goes straight into the cell. I can't turn on the column's own encoding flag, because that would probably encode the formatted result and turn the padding into a literal "&nbsp;" on screen. The DataGridMailboxes class already gets a nested EncodedBoundColumn that encodes the raw value first and then applies the format. Reusing it here keeps the format markup intact and keeps this grid consistent with the mailbox grid and the checkbox-user grid.

Null and DBNull values are passed through to the base formatting unchanged, so empty cells behave as before. EncodedBoundColumn is internal, so this control has to be in the same assembly; that probably holds, but I still need to confirm it. A test should bind a user whose name contains markup characters. It should check that the cell HTML holds the encoded text and still starts with the non-breaking space, and that a null Fullname still renders.